The shared log writers are not reliable under concurrency and error conditions. Walking all open streams can crash when logging an error adds a new stream. Lookups can run unguarded while another thread adds an entry. And the first caller for a key gets a writer that is not synchronized, unlike later callers. Every caller should get the same synchronized writer, and the walk should complete.

The method that walks `_streams` holds the lock and enumerates the dictionary directly. Inside the loop's try block, a failure is probably written to the log. That logging can go through `GetWriter` on the same thread, and because the lock is reentrant it can add a key while the enumerator is still live, which breaks the enumeration. I'll take a `List` snapshot of the pairs and enumerate that. Any stream added during the walk is simply skipped on this pass. `GetWriter` also has a problem: it reads `_streams` with `TryGetValue` before taking the lock. A plain dictionary doesn't allow reads concurrent with `Add`, so I'm dropping that fast path. The check inside the lock is enough.

`GetWriter` has a second bug. It stores a `SyncronizedWriter` wrapper but returns the raw writer, so the first caller for a key writes without synchronization. I'll assign the wrapper to `writer` before storing it. Tests should check three things: the first and second `GetWriter` calls for a key return the same instance. Adding a stream from inside the walk doesn't throw. Concurrent `GetWriter` calls for one key produce one entry.